The cross-promotion controller's setup code redundantly sets positions and layers on the background, bubble and image objects it creates. That setup should be trimmed, and the 2D test should check tap behaviour rather than which collider type the bubble carries.

In Start, the controller creates a Background child and explicitly zeroes its localPosition. In the bubble setup, it copies its own layer onto each Bubble and zeroes the nested Image's localPosition. Each object then gets a component: BackgroundController on the background, BubbleChildController on the image, and a collider chosen by Is3D. I want to drop these three assignments as redundant setup. The risk is that assigning transform.parent keeps world position, so a child created at the world origin under a parent that is not at the origin ends up offset. Before removing them, I still need to confirm that the attached controllers, or something else, probably reset local position and layer themselves.

The 2D test no longer asserts on BoxCollider2D. It should confirm that tapping at 544, 240 still changes the bubble's state and that the bubble keeps working after the wait. The Is3D branch itself stays as it is.